The tests for the main window's Help/About and File/Exit entries don't go through the menu the way a user does. The About test builds the dialog directly, and the exit test just closes the form. That means a broken or miswired menu entry would go unnoticed. Both tests should open these functions from the main window's menu and check the same results as now.

Right now AboutZeigtDieAngabenDesProgramms creates an About dialog by hand with a fresh Hauptform as owner and shows it directly. BeendenStopptDasAdwinSystem calls h.Close() on a form from Rack.Von(1). Both tests would still pass if the menu entries pointed at the wrong handler or nothing at all. I want them to click the real menu items. Per the menu layout, Help is MenuItems(1) with About at index 0, and File is MenuItems(0) with Exit at index 2. I'm getting those indices from the menu as it's built, so it's worth confirming them there.

Showing a Hauptform probably brings up a ScanForm first. So in the About test I use Rack.Dialoge to handle the modal dialogs: first show h and cancel the scan, then click the About entry and make the assertions inside the handler. The handler checks the title, description and copyright, then clicks OK. I keep a Hauptform here rather than a Rack form, because About reads the program data from the main window's assembly, and I note that in a comment. For the exit test, after the click I also check that h is no longer visible, in addition to checking that the scan parameter reads Beendet.